The category panel currently lists a top-level chapter for every module in the database, including modules the current user has no access to. It should list only the modules this user is allowed to open, so users are not shown content they cannot use.

Right now the category panel runs one query that joins modules to chapters, keeps chapters with no parent, and orders them by c.sort. It then builds one entry per row. Nothing in that query checks which modules the user may open, so every module shows up. Globals.sAccessedIDS already holds the IDs of the modules this user can access. I will add an m.id IN (...) condition built from that value. Filtering in SQL keeps the loop over dic unchanged and keeps the sort order. The alternative is to skip rows inside the loop, which would mean parsing the ID string on the C# side as well.

The value is put straight into the SQL text. It therefore has to be a comma-separated list in the form the column expects. I still need to check how sAccessedIDS is built, including whether the IDs are quoted. If it is empty, "IN ()" is probably a syntax error, so that case needs a guard or a safe default. A test should use a user with access to only some modules and check that only those modules' top-level chapters appear, still in c.sort order. It should also cover a user with no modules at all.